The client project does not build, and this file is one of the blockers. It imports namespaces that probably do not resolve, and its use of the name Service has to point clearly at the third-party express lookup proxy. The screens and their tests depend on a clean build.

The file sits in Client.Exp.ShareClass and imports Common.DataType.Base, Common.DataType.EXP and Common.DataType.Pub. It also imports all of Client.Exp.ShareClass.SearchThirdExpressInfo1 and Common.DataType.EXP.SearchExpressInfo. The Common.DataType namespaces probably do not resolve in this project, or nothing here uses them, so I drop them. The code needs only one type from SearchThirdExpressInfo1, and that type is Service. The photo web reference now defines its own Service class under Client.Exp.ShareClass.WebReference, so a bare Service is risky as this project grows.

Re-importing the whole namespace would pull in every type it holds. Instead I add a using alias that binds Service to SearchThirdExpressInfo1.Service. Every existing use of Service in the file keeps resolving to the express lookup proxy without my touching call sites. I still need to check that nothing in the file uses another type from the dropped namespaces. The check is that the project compiles and the form tests run against it.